Restoring the Method Center's PF3 method database from a backup mishandles the older copies. Instead of each earlier file moving one generation back (.old, .old.old, .old.old.old), the current database is copied into the older names, and a second restore fails once the oldest generation already exists. The log entry for a method deleted from the PC database also names the wrong method. Restoring should keep a proper chain of generations, dropping only the oldest, and the log should name the deleted method. Tests should cover these cases, and the PF3 round-trip should include the MINVAL and MAXVAL columns.

In `frmMethodCenter`, the recover branch runs after the user picks a backup file. It checks whether `Methodenpfad & Old & Old` exists, and if so copies `Methodenpfad` itself to the triple-`.old` name and then deletes the double one. The next step does the same with `.old`: it copies the current database to `.old.old` and deletes `.old`. Both copies take the wrong source. The older generations are thrown away and replaced by duplicates of the current file. The first `File.Copy` also has no overwrite flag, so once a `.old.old.old` exists, any later restore throws.

The fix is to make each step copy its own generation one suffix older. Step one copies `.old.old` to `.old.old.old` with overwrite, because that is the oldest slot and it has to give way. Step two copies `.old` to `.old.old`, which can stay without overwrite because step one has just deleted that name. The order from oldest to youngest matters, since every target must be free before something lands on it. I considered turning this into a loop over suffixes. With only three fixed generations, fixing the sources in place keeps the code readable and matches the existing structure. The comment above the steps also needs rewording to describe the generation shift.

The delete handler has a smaller bug of the same kind. The message it writes to `_Writer.Save_Message` and shows through `My_Information` uses `IdIndex`. That is probably a column position, not the ID of the row just marked `DELETED`. The row filter already uses `SaveRowsIndexes(i)`, so the message should use the same value. That way the log matches the method that was actually deleted.

For tests, the recovery case needs distinguishable contents in every generation, or a wrong source would pass unnoticed. After copying a method into the database, I save a copy of it as the backup, then write "eins" into `.old` and "zwei" into `.old.old`. A first restore must then give: backup content as current, the former database as `.old`, "eins" as `.old.old` and "zwei" as `.old.old.old`. A second restore must succeed even though the triple generation exists, and must push "eins" into the oldest slot. That pins down both the overwrite and the source of each copy. For the delete message, the existing delete test can read the row's `Method_ID` before clicking, then assert that a dialog contains "method <id> deleted".

The PF3 round-trip test compares a fixed list of columns after the methods travel to the photometer and back. That list should include `MINVAL` and `MAXVAL` between `USE_20_80` and `LED`, so the limits are checked too. If they are not preserved today, the round-trip code will need a look as well.

I also want a test for a flow the other tests skip: finding a PF3 through the search in the settings window, confirming with OK, then opening the Method Center. Right after opening it, the photometer's methods should be listed, with `cmdReload` hidden and the first row showing 2001 "Nitrat". That guards against the settings' OK forgetting a photometer that the search found.